Pressing Enter in the search boxes on this form (the road-name and lot-number boxes and their variants) probably does not start a search when the program runs on Mono, so users have to reach for the mouse. Enter in a non-empty box should search exactly as before, and an empty box should still show its prompt and keep focus. This should work wherever the app runs, and other forms with the same Enter-to-search boxes need the same fix.

Each KeyDown handler here (txtroad, txtbun, s_road, s_road1, txtbun1, txtbun2) decides whether Enter was pressed by comparing e.KeyCode.ToString() with the string "Return". Keys.Return and Keys.Enter are two names for the same value, and which name ToString returns for a value with more than one name is not guaranteed. If a runtime, probably Mono here, returns "Enter", the comparison always fails and the search never runs. Comparing with a different string, or with both names, would still depend on that formatting. Comparing the enum itself, e.KeyCode == Keys.Return, does not. Because Keys.Enter has the same value, it matches as well. KeyCode leaves out modifier bits, so Enter with Shift or Ctrl held still counts, as it does now. The empty-text branches with their prompt and refocus stay as they are.

The same string comparison appears in the s_comp_nm_KeyDown handlers on other forms, so I am fixing those too, and I'll search the project for any other KeyCode.ToString() checks. A test should send a KeyEventArgs(Keys.Return) to a box's OnKeyDown and check that the grid fills just as it does when the inquiry button is clicked. It should also check that an empty box shows the prompt, runs no search, and keeps focus.